Shop rows pile up duplicate gold-coin effects. Every time a row's effect layer is set, a new "ShopUI_Currency_01" effect is spawned under the row's coin parent, so reused rows accumulate stale copies. Each row should keep exactly one coin effect, however often it is refreshed.

Right now `ShopItem.GetEffectObj` calls `GameViewController.Instance.CreateEffectObject(this.GoldCoinParent, "ShopUI_Currency_01")` and overwrites `effect` with the result. `SetEffectObjLayer` calls `GetEffectObj` before it applies the layer, so every layer change spawns another effect. The old ones stay under `GoldCoinParent` with nothing pointing at them. The comments in both methods say this outright.

I could cache `effect` in `ShopItem` and skip creation when it is non-null, but that only helps this class. It also trusts a field that can go stale when a row is recycled or its children are cleared. I would rather have `CreateEffectObject` return the effect that already sits under the given parent. That code still needs a look to confirm it does this. If it does, `ShopItem`'s calls can stay as they are, and the comments in `GetEffectObj` and `SetEffectObjLayer` need rewriting so they stop describing a new object on every call. `SetActive(true)` still matters, because a reused effect may have been hidden. I would also check what happens when a different effect name ends up under the same parent. A test should call `SetEffectObjLayer` twice on one row and assert that `GoldCoinParent` holds a single active effect with the requested layer.